In the terminal list view, the columns that show terminal type and communication type names are sometimes empty or wrong. The type dictionaries are filled when the view is set, which is probably before its columns exist. The names need to show reliably for every row.

Right now SetView does two things once the view is set. It fills the work mode from ISystemParametersService, and it fills the dictionaries with TerminalDictionaries.TerminalTypes() and CommunicationTypes(). FillControls then only passes the entities to TypedView. The lookup columns that turn type ids into names probably don't exist yet when SetView runs, because they come into being once the view loads. So the dictionaries either bind to nothing or get lost. I want to move the FillDictionaries call into FillControls, just before TypedView.FillControls(entities). By then the view is loaded and its columns exist.

The other option is to delay the whole of SetView. I'd rather not, because the work mode drives which columns and commands appear and is fine where it is. One side effect is that the dictionaries get refilled on every refresh, which I think is acceptable. I'll also update the doc comments to match.

For a test, I'd check that after the first load and after a refresh, the rows show the names for their terminal type and communication type.